The early-bound entity model for the Spotler sync has state and status enums for generic activities. It has no class for the activity pointer record itself, so code that queries or handles activities across every type has to fall back on late-bound entities. We want a typed activitypointer entity that works like the other entity classes, keyed on activityid.

This file already holds the state and status-code enums for activitypointer (the last visible one is Scheduled = 4). There is no entity class that uses them, so ActivityPointerState and ActivityPointer_StatusCode are defined but nothing binds them to a record type. Alongside this I'm adding PhoneCall, List, ListMember, ActivityParty and similar classes. Activity-level queries should be able to return a typed ActivityPointer rather than a plain Entity.

I'll follow the existing pattern exactly. The class derives from ExtendedEntity with the two enums already in this file, carries the EntityLogicalName attribute and the DataContract attribute, and has the two usual constructors. The Id override and a nullable ActivityId property both go through SetId on "activityid". As in PhoneCall, the key is activityid, not an "activitypointerid" name that would follow the usual convention. That is the trap to get right. Placing the class next to its enums in this file keeps them together, much as ActivityParty sits next to its enum. A test should check that setting Id or ActivityId writes the activityid attribute and that EntityLogicalName is "activitypointer".